The Byte Data and Bit Data tabs do not yet let me change what the monitor transmits. I want to pick a PGN from my transmit table in each of the four groups on each tab. On Byte Data, I want to choose a start byte and a length of 1 to 4 bytes, then set the value with the slider or by typing it, stored least significant byte first. On Bit Data, I want to choose a byte and toggle its eight bits. A periodic message that is already running should carry the new data right away, so I can vary signals live while testing an ECU.

Transmit entries live in pTransmitPGNs, counted by nTransmitEntries. Each entry holds a PGN, a destination, a priority, a data array with its length, and an interval. A periodic entry goes to the gateway through jCOM1939.TXP_J1939 with its interval. The gateway keeps repeating the data it was given, so changing pData alone probably does nothing for a running periodic message. The entry has to be handed to the gateway again. I will only resend when an address has been claimed (nJ1939NegotiatedAddress is not 0xFE) and the interval is greater than zero. Other entries will pick up the new bytes the next time they are sent. The TX display flag should follow the same rbEnableAll/rbDisableAll/bDisplay rule the rest of the transmit path uses.

Each tab has four identical groups whose controls are numbered: cboPGN1..4, trackBar1..4, chkBit11..48 and so on. Writing four copies of the same logic would invite drift between them. Instead I will look each control up by name plus group number with Controls.Find, and drive everything from one ByteDataChanged and one BitDataChanged. Each event handler then becomes a one-line call that passes the group number and what changed. The PGN boxes are refilled from the transmit table whenever the selected tab changes, because the table can be edited elsewhere. The refill keeps the current choice if that PGN still exists.

The byte logic runs as a cascade. Choosing a PGN fills the start-byte list with 1 to DataLen. Choosing a start byte fills the length list with 1 to min(4, the bytes remaining). Choosing a length reads the current value out of the entry, least significant byte first. The largest allowed value is 2^(8·length) − 1. A 4-byte maximum does not fit in a TrackBar's int range, so I clamp the slider's Maximum and Value to int.MaxValue. The text box still shows and accepts the full range. A typed value that does not parse, is negative, or exceeds the maximum brings up "The value of N byte(s) must be 0..max." and then restores the stored value. If the selection no longer fits the entry, for example because the table changed, the slider and text box are disabled.

For the bits, chkBitn1 is 0x80 and chkBitn8 is 0x01, and the label shows the byte as hex and decimal. Loading a byte into the check boxes fires CheckedChanged once for each box whose state changes, up to eight times. Without a guard, each of those events would be sent back as an edit, so I set a flag while the boxes are being filled.

Edits do not go to the gateway directly. They go into per-group pending slots that a timer tick writes into pData and resends. That way a burst of slider scroll events collapses into one resend per tick, instead of one gateway call per pixel. I still need to check that timerSubmit, the pPGNByteEdit/pPGNByteSubmit/pPGNBitEdit/pPGNBitSubmit arrays and their fields exist with these names. I also need to check that the designer wires every event (including tabControl.SelectedIndexChanged and the txtPGNData Leave events) and that System.Linq is imported for Enumerable.

The tests should use a claimed address and a looped periodic entry for PGN 65280 holding bytes 01 to 08. Start byte 3 with length 2 should show 1027 with a slider maximum of 65535. Sliding to 0x1234 should make the looped frames read 01 02 34 12 05 06 07 08. On Bit Data, byte 2 should show 0x02 / 02d. Setting only the first and last boxes should give 0x81 / 129d, and that byte should appear in the frames. Typing 256 into a 1-byte field should raise a single warning containing 0..255 and put back 1.